When a fight scene is set up for a star map, the scenic-building panel still gets the generic fight behaviour, so star-map fights show the ordinary scenic build panel instead of the star-specific one. Star-map scenes should get the star variant of that panel, and other scenes should keep today's panel.

Right now the scene setup attaches FightBuildScenicPanelBeh to the "BuildScenicPanel" object without any condition. A starMap flag is already in scope here, but this panel never looks at it, so a star-map fight always wires up the plain behaviour. I want a small change: when starMap is true, attach FightStarBuildScenicPanelBeh instead. I keep the same object name and the same inactive flag, and still assign the result to scene.buildScenicPanelBeh. That only type-checks if the star behaviour derives from FightBuildScenicPanelBeh, or if the field's type is a common base of both. I still need to check that. I could instead add both components and turn one of them off, but that leaves a dead component on the object. Choosing one at setup time is cleaner.

The nearby panels, such as the landmark and build panels, stay as they are. I should probably check whether any of them need star variants too. A test should confirm that a star-map setup gives a FightStarBuildScenicPanelBeh instance and a normal setup gives the plain one, both on "BuildScenicPanel" and both inactive.